The spell upgrade code uses vague names for the spell cost object. It is `st` in the display method and in the purchase check, `stems` in the cost display method, and `item` for the array of needed items. A reader cannot tell that these all refer to the same `CostSpellItem` and its needed items. The names should make this obvious, and the same name should be used across the UI and purchase logic, so that later edits to the cost handling are less error-prone. Behaviour must not change.

Right now `SpellUI.DisplaySpellCell` takes a `CostSpellItem` parameter named `st` and passes it straight to `DisplayItemCost`. There the same object is called `stems`, and its `NeedItems` array is assigned by reference to a local named `item`. The purchase logic in `MainSpell` has its own local `st` for the same cost entry, looked up from `SpellStaiton.costSpells` by rarity and level. None of these names say what they hold. `item` is especially misleading next to code that also walks `inven.item`.

I'll rename the parameter and locals to `cost` in all three places, and the local array to `needItems`. One shared name lets anyone reading the UI and the purchase code see they deal with the same thing. I'm not restructuring anything. For example, the gold check in `MainSpell` still re-indexes `costSpells` instead of reading `cost.NeedGold`, and the first loop in `DisplayItemCost` still reads `cost.NeedItems.Length` rather than the local. Tidying those would be a separate, behaviour-adjacent change, and I want this one to be purely cosmetic.

Since parameter names in C# can be used by callers with named arguments, I should search for any call like `DisplaySpellCell(..., st: ...)` or `DisplayItemCost(stems: ...)`. Probably there are none, but it needs a look. Nothing else should change. The loop bounds, the hiding of unused icon slots below index 3, and the count-text rule of showing the count only when above 1 stay as they are. A quick test is to open a spell cell and check that the icons, counts and gold display as before. Then do an upgrade with enough and with too few items, and confirm inventory and money deduct identically.